This file no longer compiles against the updated DriveSupport library. `DriveSupport.Notification` is no longer a namespace that can be imported, and the notification button values have new names. The monitor code must build again, and the local-control warning must still offer Yes, No and Cancel.

Today the file imports DriveSupport.Notification as a namespace. It passes NotificationButtons.YES_NO_CANCEL to MainWindow.ShowQuestionMessage when it warns that the drive may run before local control is disabled. If the answer is Yes, it clears driveView.DriveControlPanelView.IsLocalControlSelected. The updated library probably makes Notification a type that holds nested enums, since other code already calls Notification.ShowMessage and Notification.NotificationIcons. Its enum members also move to Pascal case (YesNoCancel), much as NfcErrors.NONE becomes None elsewhere.

I'll switch to `using static DriveSupport.Notification` so NotificationButtons resolves unqualified. The alternative is to qualify every use as Notification.NotificationButtons, which is noisier and would differ from the sibling files getting the same import. Pulling in a static import can bring other members into scope, so I need to check for name clashes in this file. Other files need their own edits to match the renamed library members. Some of those, such as the CommsType, DriveDataSource and PowerType values, are not plain case changes and need separate review.

A build check pins the compile fix. A behaviour check should confirm the dialog still shows three buttons and that only Yes deselects local control.